The quiz forms cannot find their pictures when the application runs outside Windows, for example under Mono on Linux or macOS. Every image path is written with a backslash, such as "slike\slovoA.png". Other systems read that as one odd file name, not as a folder and a file. Loading a form then fails on the A/B/C button images, and the ok/error and question pictures are not found either. The images should load from the slike folder on every platform, and Windows should keep working exactly as it does today.

Right now this form, frmTest2010, builds all of its picture paths from literal strings that use a backslash separator. PutDoSlika is "slike\", PathBottonOk and PathBottonError point to "slike\ok.png" and "slike\error.png", and the button images come from Image.FromFile("slike\slovoA.png") and the B and C versions. Those button loads happen in Load and again in two later handlers that reset the buttons. On Windows the backslash is a separator, so this works. On a Unix-like runtime the backslash is an ordinary character in a file name, so "slike\slovoA.png" looks for one file in the current directory that does not exist. As the comment in Load says, those loads sit outside the Try, so the missing file throws straight out of Load.

The fix I want is the smallest one: use a forward slash in every one of these strings. .NET file APIs on Windows accept "/" as a separator, so Windows behaviour should stay the same. Unix systems treat "/" as a separator natively. Path.Combine or Path.DirectorySeparatorChar could be used instead. But PutDoSlika is a Const, and a Const cannot be built from Path.DirectorySeparatorChar. Switching to Path.Combine would mean reshaping fields and every call site across several forms for no gain over a literal "/". Keeping plain strings also keeps the concatenation that other code does with PutDoSlika working. In frmTTestPSP, for instance, PutDoSlika is joined to sif_slike plus ".qs", so the result becomes "slike/12.qs".

The same pattern appears in frmTTestPSP, frmTTestCD, QuizForm and ATestForm, and they all need the same edit, including the example path in frmTTestPSP's comment, so no form is left broken. I should still search the rest of the project for any remaining "slike\" literals or other backslash paths, such as where L.mdb or the .qs files are opened.

One thing I am not changing here is that these paths are resolved against the current directory rather than StartupPath, as the comment notes. Launching from another working directory will still miss the images, and that needs a separate look.

A test should open each form under a non-Windows runtime from the application folder and check several things. Load must not throw. The three letter images must appear on the buttons. The ok and error images must be used after an answer. A question picture built from PutDoSlika must load. The same check on Windows should confirm nothing has regressed.